Clicking an upgrade for the Shaman Forester while short on gold does not fail once. The attempt repeats every frame, so the warning sound keeps firing and the upgrade quietly goes through later once gold arrives. Each click should make exactly one purchase attempt.

In Update, each of the four flags, canUpgradeLevelOneToLevelTwo through canUpgradeLevelOneToLevelFive, triggers its matching UpgradeShamanForesterToLevelX call on every frame while it stays true. Nothing in Update clears the flags. A successful purchase probably stops the loop only because the upgrade destroys this object. When gold is short, nothing is destroyed and the flag stays true. The attempt then repeats every frame: the warning plays over and over, and the purchase happens unasked as soon as gold is enough.

I'll reset each flag to false right before its call. That keeps the per-flag structure, and each click consumes its flag whether the upgrade succeeds or not. Clearing the flag after the call would also work, since Destroy takes effect only after the current Update, but I clear it first. I still need to check that nothing relies on the flag staying set, for example UI that reads it back. A test should show that an unaffordable click plays the warning once and that no upgrade happens after gold is added later.